Every gRPC call from the mobile app currently spins up a brand-new dependency-injection container just to get a token. Any singleton the token service depends on, such as a cached token or settings, is re-created on every call. The call never sees the instances the rest of the app uses, and the discarded containers are never disposed. Calls should obtain their authorization token from the app's real container, so token state is shared across the app and no extra container is built per request. Each client should keep its current choice between a user token and a non-user token.

Right now each gRPC client factory in this registration method wraps its channel with an AuthorizationHeaderInterceptor and hands it the IServiceCollection being configured, along with a flag saying whether a user token is needed. Inside the unary call override, the interceptor calls BuildServiceProvider on that collection. It then resolves ITokenService from the fresh provider and blocks on PopulateTokenAsync to fill in the metadata. So every unary call on every client builds a complete new container.

That is the root of the trouble. A container built this way has its own singleton cache, so ITokenService and anything it pulls in are separate instances from the ones the app resolves elsewhere. Whatever the token service remembers between calls is effectively lost, and state set elsewhere in the app through the real container is probably invisible to it. Nothing ever disposes these providers, so disposable singletons pile up. Building a container is also far from free, and this happens on the request path.

The factory lambdas already receive the resolving provider as sp, and they simply ignore it in favour of the captured collection. I'll change the interceptor so its constructor takes an IServiceProvider instead of an IServiceCollection and resolves ITokenService from it directly. Then every registration here will pass sp. I considered building one provider inside the interceptor once and caching it. That would still produce a second container separate from the app's, so it fixes the cost but not the split state. I also considered resolving ITokenService eagerly in the factory and passing it in. Keeping the provider and resolving per call is the smaller change, though, and it stays close to how the interceptor is written today.

All nine registrations need the same edit, and I have to keep each isUserToken value exactly as it is. IPasswordService and IEmailVerifyService pass false. IUserService, IUserLocationService, IMeasurementAverageService, IReadingService, IUserGoalService, ISyncLoginService and IUserProfilePhotoService pass true. The interceptor only overrides the unary path in the part I'm touching. If it also overrides streaming or blocking calls that build a provider the same way, those need the same treatment, and I still need to check that.

There is one edge case to watch. The sp handed to a transient factory is whichever provider resolves the client, which could be the root or a scope. The interceptor holds that reference for as long as the client lives. If ITokenService is registered as a singleton this makes no difference. If it is scoped, resolving through the root could behave differently from before, so its registration probably deserves a look. Since the clients are transient and usually short-lived, holding the provider reference should not extend anything's lifetime in a surprising way.

A test should pin down that two calls, on the same client or on two different clients, both reach the ITokenService instance that the app's own provider returns, rather than fresh copies. A fake token service that records how it was called would work well here. It should also check that PopulateTokenAsync receives false for the password and email-verify clients and true for the rest. Finally, it should check that the authorization metadata is still attached to the outgoing call.